The fuel pump control screen shows its steppers (fuel sensor value, control sensitivity, safety pressure, pump low and high limits) and the driver output label, but nothing drives them. They are never filled from the connected ECU, never bounded by the device's limit table, and changing them sends nothing to the device. Flash write does nothing either. The page should load its current settings and limits from the connected device, and hide or lock settings the device does not support. Edits should be written back to the ECU, and the page should refresh on reload. Without this, users cannot tune the fuel pump from the app.

Right now the page has only a parameterless constructor that calls InitializeComponent. It declares fields for the five steppers and the driver output label, but no code touches them. It also imports MyApp.Models.Communication.CommonFunction, which nothing here seems to use. The feature page pattern is taking shape in CamControlPage, EngineLimitsPage and FuelMatrixPage. Those pages receive a flash-write callback, a three-byte write callback and a BaseViewModel, bind the view model, adapt the column widths to orientation, and rebuild themselves on the "ReloadPage" message. This page never joined that pattern, so it is static.

I'll give it the same constructor shape the siblings use: flashWriteCallback, threePartWriteCallback and vm. I'll keep the parameterless constructor so anything relying on it still compiles. I could invent a different wiring, such as the page talking to the device itself, but matching the siblings lets whoever opens these pages treat them uniformly. It also keeps the layout logic identical: landscape gives 200/100 with "Start" alignment, portrait gives 115/50 with "Center". The page subscribes to "ReloadPage", clears loadCompleted, and rebuilds on the main thread. The unsubscribe in OnDisappearing copies the sibling pages. Whether its type arguments actually match the subscription still needs a look across all of these pages.

buildPage reads LimitTableData and SetupTableData from App.SharedConnectedDevice. All five steppers follow the same rules, so I'll put them in one small SetStepper helper rather than repeating the branches five times. If Min and Max are both 255, the device has no such setting and the stepper is hidden. If Min equals Max, the stepper is shown but disabled. Otherwise Minimum and Maximum come from the limits. In every visible case the value is set afterwards. The sensor value and safety pressure are stored by the ECU as bar times ten, while the limit table is in bar. So for display I divide the setup value by 10.0, and when writing I multiply the stepper value by 10. The driver output label uses DeviceHelper.DetermeGPDriverOutput when FuelPumpPinIndex is above zero and is hidden otherwise.

Writing back needs a guard. Setting stepper values during buildPage fires ValueChanged, and without a guard every load would push five writes to the ECU. So loadCompleted becomes true only at the end of buildPage, and each handler writes only when it is set. Each handler updates the matching SetupTableData field and calls ThreePartWriteCallback with 230 and the setting's address: 89 for sensor value, 91 for sensitivity, 99 for safety pressure, 118 for pump low, 119 for pump high. The value is passed through Convert.ToByte. If a scaled value exceeded a byte, the conversion would throw. That exception lands in the handler's try/catch and goes to Crashes.TrackError instead of crashing the page. The flash-write tap simply calls FlashWriteCallback. The AppCenter Crashes import replaces the unused one.

Beyond this file, the XAML probably needs its ValueChanged handlers and the flash-write tap wired to these method names. Whatever navigates to this page should probably construct it with the real callbacks and view model, as it does for the sibling pages.

A test should check three things. First, the 255/255, equal-limit and normal cases produce hidden, disabled and bounded steppers. Second, pressures display divided by ten and write back multiplied by ten. Third, no write happens during buildPage or a reload, and after load each stepper sends the expected address and byte through the three-part callback.